In the routine that adds newly found child devices to the device list, some local variables have names that say nothing about what they hold. One holds the base address from which a parent's child addresses are counted. Another is the string builder that collects the log line listing the child addresses read from the device and those loaded from file. Anyone reading or debugging this code has to work out their meaning from how they are used. They should get descriptive names, and the routine's behaviour, addresses and log text must stay exactly as they are.

The method computes `parentDev.FullAdress * 256` into a local named `cpcck`. The comment above it explains that child addresses are the parent address shifted up one byte plus an offset, so 0x12 gives children from 0x1200. That value is passed as the second argument to `FormNewDevice` for both panel types (PHE_E_PANEL and PHE_C_PANEL) and both router types (PH_ROUTER and PH_E_ROUTER). Later a `StringBuilder` named `ssbb` builds the log entry. It lists the addresses in `keyPlcList` and the ones in `AllOldChildre`, then goes to `PelreVikMain.AddUserLogEntry`. Neither name tells a reader what it is for.

I am renaming `cpcck` to `childBaseAddress`, because that is what the comment already describes, and `ssbb` to `logText`. Two other places in the project that build a log string in a `StringBuilder` and pass it to `AddUserLogEntry` are getting the same `logText` name, so these read consistently. The other routines are in the same cleanup with their own unclear locals. I am keeping the computation, the type `ulong`, the arguments to `FormNewDevice` and every format string exactly as they are. The only change is the identifiers.

I could also rename nearby oddities like `existchildrIn`, `AllOldChildre` or `AddPuskSearche`, or tidy the duplicated "получены получены" in the log text. I am leaving them for now. Changing log text changes output that someone may be grepping for. The narrower scope also keeps this a pure rename that is easy to check.

One edge case I notice but don't touch: the loop over `AllOldChildre` reads `existchildrIn.StatProg`, and `existchildrIn` starts out null. Whether it is always assigned before that line depends on code between the two points that I still need to look at. The rename doesn't affect this either way. Because both variables are locals, nothing outside the method refers to them. I only need every use inside the method to use the new names so it still compiles.

There is no behaviour to test beyond confirming that nothing changed. A useful check is that for a given parent address the child list passed to `FormNewDevice` still starts at `FullAdress * 256`, and that the log entry text is character-for-character the same as before for the same inputs.